The PFC file reader is hard to read and maintain because many names inside it mislead or are misspelled. Locals carry an `m_` prefix as if they were fields. The variable named as a folder path actually holds a mailbox or parent folder ID. There are typos such as "Rest", "Patenr" and "Repient", plus leftovers like a numbered dummy and an `@`-prefixed local. The assembly resolver helper has the same problem with placeholder names like `text2` and `num`. Names should say what they hold. The reader's behaviour, its events and its output columns must stay exactly as they are.

This is a naming pass, and the reader's logic stays as it is. In the folder walk, `generateFolderPath` declares a local called `m_StrFolderPath`, sets it to `m_strMailBoxID` for root folders, and passes it to `raiseFolderFoundEvent` as the parent argument. `raiseChildFolderFoundEvent` does the same job with a local called `FolderID`, filled from `m_strMailBoxID` or from `ParentFolderId.m_strFolderID`. Both values are the parent folder's ID, not a path. I'll call them `parentFolderID` in both places so the two call sites read alike.

The `m_` prefix appears on locals in several other places. `getFolderPath` builds its result in `m_TotalFolderPath`. The two mail-reading loops and the single-mail read seek with `m_Mailoffset`. That prefix means "field" everywhere else in this class, so on a local it misleads. These become `totalFolderPath` and `mailOffset`. I'm also fixing the obvious typos: the parameter `f_PatenrFolderId` becomes `f_ParentFolderId`, the CC count locals `CntOfCCRepient` become `CountOfCCRecipient`, and `DataSe` becomes `strDataSize`. The `@Instance` local is only the verbatim form of an ordinary identifier, so a plain `instance` reads better and means the same. `Dummy33` becomes `Dummy`. Its `ReadByte` call has to stay, because it advances the stream even though the value is unused. In the folder completion helper, the local `Folder` becomes `folderCompletion`, so it no longer looks like a type.

The one rename that reaches past a method body is the protected field `m_blRest`, which becomes `m_blReset`. `Reset()` sets it to false. Because the field is protected, derived classes can read or assign it, so I still need to search the project for subclasses of the reader that touch it. Any reference must move with the rename, or the build breaks.

I'm deliberately leaving the string literals alone. The column name "Count_Of_CC_Recipient" and the "ID=" and "DATASIZE" markers used in the attachment parsing are data contracts, not identifiers, so renaming them would change output. I'm also not reshaping any logic while I'm here. That includes the unchecked `TryGetValue` result in `getFolderPath` and the substring arithmetic on `strname`. Mixing behaviour changes into a rename would make this much harder to review. The same restraint applies in the assembly resolver. `GetShortAssemblyName` gets `assemblyName`, `shortName` and `commaIndex`, and `OnAssemblyResolve` uses `shortName` for the cache key and the `.dll` path. That is the same value it used before, so cache lookups are unaffected.

The other risk is a rename that accidentally captures a different symbol, such as a new local name colliding with a field or another local in the same scope. `instance`, `mailOffset`, `parentFolderID` and `totalFolderPath` should each be checked for that in their methods. `getFolderPath` is recursive and must still pass `MyItemNode.Parent` and build the path from `totalFolderPath`. Each of the three mail reads must still seek to the offset and compare the first `Int32` against 21330.

For verification, a successful build across the solution is the first gate, mainly because of the protected field. Beyond that, a test should check that behaviour is identical on a sample PFC file. The folder-found events should carry the same parent IDs and the same `FolderPath` strings, nested paths should still join with backslashes, and mail rows should still carry the same columns, including the CC recipient count. `Reset()` should still leave the flag false. For the resolver, a name with a version suffix after a comma should still reduce to the part before the comma, trimmed, and a name without a comma should come back trimmed and otherwise unchanged.